Several identifiers across the takeoff views and drawing controls are misspelled, which makes the code harder to search, read and maintain. The selection-area canvas in the views is called "Canvus", a geometry helper is spelled "Lenght", text-box lists use "Textboxies", and some local list names contain look-alike characters that only appear to be a Latin X. These names should be spelled correctly and consistently throughout the project so that searches and references work as expected. The screenshot, block-capture and selection behaviour must stay exactly as it is today.

In this view the selection workflow runs through a canvas named MyCanvus. The screenshot and block buttons make it visible and change the button caption to "Finish". The preview-mouse-down handler, MyCanvus_PreviewMouseLeftButtonDown, adds a SelectionArea at the click point, but only when the canvas is visible and has no children yet. On the second press, the Screenshot and Block branches read the first child's Canvas.GetLeft and Canvas.GetTop, clear the canvas, and put a copy back with the border at opacity 0. CaptureNewArea then computes the region, hides the canvas, removes the borderline and calls CaptureRegion. All of that logic is sound. The only problem is the spelling of the name, which recurs in every one of these places.

MyCanvus is not an ordinary field. It is almost certainly generated from an x:Name in the view's XAML, and the handler name is probably wired up there as the PreviewMouseLeftButtonDown attribute. So renaming only the code-behind will not build. The markup for this view still needs a look so that the element name and the event attribute both become MyCanvas and MyCanvas_PreviewMouseLeftButtonDown. I'll rename all uses in this file together: the Children checks, the casts of Children[0], Clear, Add and Remove, the Visibility assignments, the SelectionArea constructor argument, the MyParent assignment, e.GetPosition, and the comment that says "Canvus".

I'm doing this as plain renames, not by adding aliases or wrapper properties that keep the old names working. An alias would leave both spellings in the codebase, which is the thing I'm trying to get rid of. These names are internal to the application and not a public API, so nothing outside the solution should depend on them. I'll still search the whole project for each old spelling to make sure nothing is left.

The same cleanup covers the related controls. MathGeometry.GetLenght becomes GetLength, and that means renaming the definition as well as every caller, including GetInchesPerSubDivide and AddSubDivide in the perimeter-style control and the per-side loop in the polyline control. subDivideTextBoxies, subDivideListTextBoxies and RenderTextBoxies become ...TextBoxes. RenderTextBoxes is probably declared on a shared base or elsewhere, so its declaration and any overrides have to change in step. In the move-point logic, numberХ and numberHalfХ look Latin but are not, so I'll retype them with a real X. Otherwise anyone who types the name by hand gets a confusing "not found" error.

For edge cases, behaviour must not change at all. The Children.Count > 0 and == 0 guards, the Visibility.Visible and Hidden toggles, the rounding in CaptureNewArea, and the order in which the canvas is hidden, the borderline removed and CaptureRegion called all stay as they are. The subdivide loops keep the same bounds and removal order. One risk is a partial rename in a XAML binding or a string-based lookup such as FindName("MyCanvus"), which the compiler would not catch. That is a good reason to grep for the old spellings in .xaml and .cs files rather than relying on the build alone.

For verification, the first check is that the solution compiles, since a mismatched x:Name or handler attribute shows up as a build error. A UI check should then confirm that clicking on the visible canvas still places a SelectionArea, that pressing "Finish" in both Screenshot and Block modes still captures the same region, and that perimeter and polyline subdivision labels still render as before. If there are any unit tests around MathGeometry, they should call GetLength and pin down the same distance results as the old method.